The pause menu's Restart button does not restart the level. It only unfreezes time, and the sound can stay off. The Quit button freezes the game but never shows the confirmation dialog, so the player is stuck. "Rate us" does nothing at all. Restart should reload the level with normal speed and sound. Quit should show its dialog. Rate should open the game's store page from both the main menu and gameplay.

In the game controller, `onRestartpausepanel` only hides `levelfailpanel` and sets `Time.timeScale` back to 1. It never reloads the scene and never restores `AudioListener.volume`, which pausing probably lowers. `onquit` sets `quitpanel` inactive while it sets the time scale to 0, so the game freezes with no dialog on screen. `onrateus` is empty. The fixes are to reload `Application.loadedLevel` on restart and reset the volume, to show the quit panel, and to open the store URL on rate. Resetting volume and time scale is not enough for restart, because the player expects a fresh level.

The tests need to pin down each of these. After pause and restart, the `Game` object must be a different instance, `pausepanel` must be hidden, and time scale and volume must both be 1. After tapping quit, `quitpanel` must be active before the "no" path is checked. For rate, I take the first "open:" line the test host prints from the main menu, then play a level and tap rate again. The same page should then appear exactly twice, so both screens open one destination. This needs `System.Text.RegularExpressions`.